Report PDFs are stored in an Inner\yyyy-MM\yyyy-MM-dd folder tree under the configured PDF report root. The path is built with hard-coded backslashes, so it is wrong on hosts whose directory separator is not a backslash. Report export should find and write these PDFs correctly on any platform. Separately, the code that fills the report-result rows passes one argument more than the row's columns expect. That needs fixing so each value lands in its intended column.

Right now the PDF lookup builds LocalFile by joining PdfReport, "\\Inner\\", the yyyy-MM folder and the yyyy-MM-dd folder with literal backslashes, then adds "\\" + sId + ".pdf". The date comes from the first six characters of the id. On a host where the separator is '/', the backslashes end up inside folder names and the file is never found. I'll switch both to Path.Combine with separate segments, which matches the CopyFileByUrl download path that is moving to the same scheme. Both sides must agree, or a saved file can't be found again. Path.Combine has one catch: a segment that starts with a separator discards everything before it. Here only "Inner", the date strings and the file name are passed, so that is fine. The stream that opens PdfReport + ReportPdfLogs[0].LocalFile still joins by plain concatenation, and it probably needs a look depending on what LocalFile holds.

In the Add报告结果Row call there is an extra null right after temp.Id.ToString(). It shifts every later value one column over, or makes the call stop matching the generated signature. Removing that single null puts ResultDes, MethodName, GroupName and the rest back in their columns. A test should confirm the composed PDF path for a known id, and that a result row holds the unit, id and result state in the expected columns.